The NetworkRequestEnum request names are inconsistent. Some are named after the endpoint's URL or its old purpose, some carry a vendor prefix, and several calls for the same thing use different names. Call sites across the plugins should use consistent, descriptive names, so that the same request is easy to find and reuse everywhere.

In this cashier file, two call sites use request names that no longer match the renamed NetworkRequestEnum. One is the bill-completion path that, when giftCouponParameters is non-empty, fetches gift coupons through ICouponAPI using GetGiftCoupon and blocks on .Result. The other sends the consumer notice through IMemberAPI using JTMemberConsumerNotification and blocks with .Wait() inside a try/catch that logs failures. The new names are ProjectGiftCoupons and ConsumerNotification. ProjectGiftCoupons lines up with ProjectPackageGiftCoupons, used elsewhere for package gifts. ConsumerNotification drops the JT prefix. The change is only to identifiers. The arguments, return types, the AddRange of the response, and the exception handling stay as they are.

The rename spans several plugins: coupon lookup and use, member storage, tally cards, and often-buy. Every reference has to move in step. Because several old names collapse into one, such as GetCouponMaster and UseCoupon, I still need to check that IocService maps each new value to the endpoint its callers expect. A build catches any stale enum reference. A test should confirm that each new value resolves to the same API route as before.